When the diagrams show the last segment (SegmentInDiagramsIndex 7), the right-end reaction label always reads row 6 of the Ru table. For beams with a different number of supports, it prints the wrong reaction value. It should show the reaction at the beam's actual last support.

In the reaction-labelling code, segment index 6 draws the value from Ru[1, comb] at the rectangle's right edge. Segment index 7 draws from Ru[6, comb] at the left edge. Row 6 is a hard-coded support position. Rows 1 through NumberOfSupports look like one row per support. If so, a literal 6 only matches a beam with exactly six supports. With fewer supports it probably reads an unused or zero row, and with more it shows an interior reaction. The row should follow _beamModel.Geometry.NumberOfSupports.

I could branch on support count or look up the last non-zero row. Indexing by NumberOfSupports is simpler and matches how the interior-span branch picks rows by span. The font, colour, position and unit text stay as they are.

I still need to confirm that Ru has at least NumberOfSupports+1 rows, so the index stays in bounds, and that row numbering really starts at 1. A test should build beams with several support counts, select segment 7, and check that the label shows the last support's reaction for the chosen load combination.